Physics queries across the game name their layers with bare numbers such as 0, 12 and 14. These numbers hide which layer is meant, so mistakes are easy and renumbering is risky. Each query should name its layer, and the game should behave exactly as it does today.

In CheckForItems, the gate that lets the player load the cart needs the camera to be within 2 units. It also needs a Linecast from the item to the camera to hit nothing on layer 0, which is built through Strafe_Utils.OnlyTheseLayers with an array holding the literal 0. The comment calls this "layer-0 geometry," so the number only carries meaning through a nearby comment. Many other scripts use the same pattern with 0 for world geometry, 12 for interactables and 14 for enemies.

I will replace each literal with a named constant, LayerNumber.World here, and keep the same mask-building helper. Using LayerMask.NameToLayer would add string lookups and could return -1 if a name is misspelled. A constant keeps the value identical and checked at compile time. The constant has to equal 0 exactly, or the line-of-sight check quietly changes. A test should confirm that the cart can be loaded only with a clear, close line of sight, the same as before.